When the wizard header draws its title and subtitle, it creates a new solid brush in WizardColor for each piece of text it paints. The header should draw both strings with one brush per paint, so each repaint does less work and the drawing code is simpler to read.

Right now, after GetTextRects hands back titleRect and subtitleRect, the paint code checks each rectangle on its own. Each non-empty one gets its own using block that builds a SolidBrush from WizardColor. Both brushes have the same colour, so when both rectangles are non-empty, one paint allocates and disposes two identical GDI brushes. I'll create the brush once in a using block around both IsEmpty checks and pass it to both DrawString calls. The alternative of making the brush a cached field would need handling for WizardColor changing and for disposal with the control, and this doesn't need that.

One small cost: if both rectangles are empty, a brush is still created and then disposed, which is harmless. The fonts, rectangles and draw order stay the same, so the output shouldn't change. A check should show that the title and subtitle render as before in each of the cases: both present, only one present, or neither present.